When a mine escort cart finishes while its owner is away from the city, for example fighting through a level, the player should not lose the end of the escort. Today this case has no coverage and is not known to work. On returning to the city after the level, the escort result screen should open. The cart's coins should already be credited, so that gold shown elsewhere, such as the gold store, matches the server's figure. This matters because escorts run on a timer, and players routinely leave for a level while a cart is on the road.

The existing MineEscortAndPlunder scenario covers one escort that ends while the role sits on the mine screen. After that the result screen opens and the coins and experience arrive. It then covers plundering, the routine tasks and the boosted period. Nothing covers a cart whose timer runs out while the owner is inside a battle level. In that state the city UI is not active, so the escort result screen cannot simply pop up. The client also has to keep the server's gold update and replay the result once the role is back in the city. I expect the client currently either drops that notification or shows it at the wrong moment. A stale gold figure in some cached store would be the likely sign of it.

The fix on the client side is to hold the escort's end until the city state returns. At that point it should open MenuEscortResultUI and refresh gold from the server value. Opening the result screen over the battle UI would be the wrong approach. It would clash with the clearing flow through MenuClearingDraw. I still need to check how the escort handler receives the end and where the city re-entry hook lives.

To test this I extend the same scenario rather than starting a new one, because the role already has an escort history at that point. I set MineEscortHandlers.EscortSeconds to 30 so the second cart ends within the level's fight. I leave the mine, close the earlier result and use "gm EscortTest" to get back to the escort screen. The escort counter should read 2/3, and 1/3 once the second cart starts. I then travel via the map to Level_1101 and QuickEnter. I record the Miner's gold on entry. I fight with TowerClimbTests.AttackUntil until MenuClearingDraw appears. Then I wait for the server gold to rise by at least 1000, polling with a short sleep and a 3000 limit, so the cart's end is known to have happened inside the level.

The test then pins down two things. First, after drawing a card and closing the clearing, the city shows MenuEscortResultUI. Second, after closing that and opening the gold store through the golden castle, goldLabel equals the server's current gold exactly. The wait on gold is the timing edge case: if the cart ends only after clearing, the test would check something other than the away-from-city path. That is why the gold rise is awaited before the clearing is dismissed. The comment at the top of the test also needs a sentence describing this second cart.